In the property grid, a table reference is labelled with its short name only, so two references to same-named tables in different schemas or databases look alike and cannot be told apart. The table reference model has also been reworked. The grid entry should show the reference's full name. Expanding it should still show the table it points to, and an unnamed reference should keep its fixed fallback label.

Right now `TableObjRefPropertyDescriptor` builds its descriptor name from `tr.Name`. Three properties of the descriptor return `_tableReference.Name`: the display name and two more text properties. `GetValue` returns `_tableReference.TableObject`. The short name is the cause of the ambiguity. With the table reference model reworked, the member that identifies the reference uniquely is probably `ReferenceFullName`. The referenced table is reached through `Table`. I will switch every name source to `ReferenceFullName` and point `GetValue` at `Table`. I could build the qualified text inside the descriptor from schema and name. That would duplicate formatting the model already owns and could drift from it, so I read the model's full name instead.

The base constructor call runs before the null check in the body. The guard must keep testing `tr != null` before it reads the member. The empty check now applies to `ReferenceFullName`, and the "TableObjectReference" fallback stays for null or empty values. Other places that still read the old `Name` or `TableObject` members on a table reference need a look. Tests should pin three things. The descriptor name and display text equal the reference's full name. A null reference, or one with an empty full name, gets the fallback name before the body's null handling runs. `GetValue` returns the same object as the reference's `Table`.